On the list pages that show a tree, such as the accounting-period list where each node is a year, the tree is display only. Clicking a node cannot load that node's rows, and there is no way to delete a node, so a user cannot remove a year's periods from the list. Separately, when a controller answers an ajax call with extra information beside its data, only the data reaches the page and the information is lost. The period edit page needs that information to fill its year, period and date boxes. All three should work through the page's ordinary ajax posts.

Today a tree-bearing list page is described by the ITree interface, which offers only GetData, RootName and Visible. The list controller uses GetData to render nested ul/li markup, and each li carries its value in a data-value attribute. For ajax, ExecuteAjaxActionInternal in the list controller handles LoadDataAction and passes everything else to the base. The base ExecuteAjaxAction runs a matching [AjaxAction] method if there is one. Otherwise it calls ExecuteAjaxActionInternal and copies back only data.Data. Anything the controller placed in Infomation is dropped, and that is why the edit page cannot read its year, period, startDate and endDate boxes from the answer.

I am fixing the information loss where the answer is copied. When ExecuteAjaxActionInternal returns a ResponseData, I copy each Infomation entry into ctx.ResponseData.Infomation by key, overwriting any entry that is already there, and I keep setting Data as before. This assumes Infomation on a returned ResponseData is never null. That probably holds if the constructor creates it, but it still needs a look, because a null would throw during the copy.

For the tree, I add two members to ITree. AjaxClickEvent takes the posted dictionary, which holds the node value and any paging, and returns a ResponseData. Delete takes a value and a level. In the list controller's ExecuteAjaxActionInternal, the AjaxClickEvent action goes to the tree only when the controller actually is an ITree, and it is checked before LoadDataAction. I could have made the page send LoadDataAction with the node value as a search condition. But a click may need different rows and paging from the plain list's search, so handing it to the tree keeps that choice with each tree. For deletion I add a DeleteNodeAction [AjaxAction] that reads Value and Level from the request and calls the tree's Delete. Level is converted with Convert.ToInt32. Value is passed through untouched, so each tree converts it itself.

Every ITree implementer must now supply both new members. The accounting-period list, for example, needs a Delete that calls a service method removing that year's SM_Period rows, plus an AjaxClickEvent that returns the rows for the clicked year. Its page script also has to post these actions with the selected year. Every other ITree implementation needs a look too, because it will no longer compile until it supplies both members.

The tests should check three things about the generated pages. The period list should post the click action with the year, and post the delete action with Value as the year and Level 1. The edit pages should read their boxes from r.Infomation. At the controller level, an Infomation entry set by ExecuteAjaxActionInternal should appear in the response, and Data should still be carried.